The loading screen never shows the last background image in its rotation, so some art never appears. Also, while the launcher pings mirrors to pick one, its update state does not say so. Every background should be able to appear, and the state should report mirror selection.

The timed background swap picks an index with UnityEngine.Random.Range(0, loaderBgs.Length - 1), both on the first pick and on each retry. The integer overload excludes the upper bound, so the last entry of loaderBgs can never be chosen. Passing loaderBgs.Length fixes both calls. The retry loop stays as it is. It makes at most 10 attempts to avoid the current and previous index, then accepts whatever it drew. With a single image, as in the scene setup, Range(0, 1) always returns 0. The loop then runs out its attempts and keeps 0, which is correct.

When the server hashtable returns a mirror list, the code starts a Ping for each mirror, but launcherUpdateState stays unchanged. I set it to a picking-mirror state before the pings start, so the UI or any state checks can probably reflect that step. I still need to check that the enum has this value and that the code that chooses a mirror later moves the state on. A test should confirm that every index in loaderBgs can be chosen, and that the state changes once a mirror list arrives.